The SQL-to-OData translation in the historian extensions ignores the column list of a SELECT statement. A query naming specific columns should produce the matching OData $select, so only the requested fields come back. SELECT * should keep returning every field.

The visitor extensions already walk the parsed query to build other parts of the OData request, but nothing reads the select list. I'll add a static helper that takes the QueryExpression, treats it as a QuerySpecification, and goes through its SelectElements. Elements that are not a Column are skipped. For each Column I take only the last identifier, so a qualified name like table.column becomes column, which is what OData expects. Names are joined with commas. A Column with no identifiers means the element is SELECT *, and in that case I return an empty string right away so that no $select is emitted.

The cast assumes a plain QuerySpecification. A union or a parenthesised query would make the cast return null and fail. That probably needs a look, and the caller has to be wired up to use the result.

Tests should cover several things:
- a single column
- multiple columns, comma-joined in order
- qualified names reduced to the last part
- SELECT * giving an empty string
- non-column elements such as expressions being ignored